After switching to a different animation, the reported current frame is wrong. It seems to carry pass (loop) counts over from whatever played before. The same happens when an animation is set again after its track was cleared. Each freshly set animation should count its frames from its first pass, so frame-based logic and posing see the frame actually on screen.

The wrapper keeps a pass counter, mLoopCount_Main, next to mCurrentAnimation, and CurrentFrame probably folds that counter into its result. Three code paths hand the track a new TrackEntry through state.SetAnimation but never touch the counter. Those are the playing GotoAnimation overload, the paused GotoAnimation overload that seeks to a frame, and the branch of SetFrameInAnimation that re-sets the animation after the track was cleared. A looping "run" that has completed several passes therefore leaves its count behind, and the next "walk" or "jump" reports a frame offset by passes it never played.

I'll reset the counter to 1 right after each SetAnimation call, matching the "first pass" meaning, rather than 0. I won't reset it inside the Update path. The existing doc comment says SetFrameInAnimation seeks without touching the pass counter, and a plain seek on a live track should keep that. Only the re-set branch resets, so I'll update the comment to say it. A test should cover each path. It should run a looping animation for several updates, switch to another one, seek paused with GotoAnimation, and re-seek with SetFrameInAnimation. Each time it should assert CurrentFrame equals the expected frame rather than one inflated by earlier passes.